When InsertDataTableIntoDBTable or GetDifference fails partway, for example because of a bad insert command or a missing database, the connection it opened is never closed. Later calls then fail or behave wrongly. After a failure, a retry or a second comparison should work normally.

Both InsertDataTableIntoDBTable and GetDifference create a SqlConnection inside the try block, open it, and create the global temp table ##t1 before doing any more work. The catch only rethrows. If anything throws after Open, for example the insert command naming a column that does not exist or the DB name being bad, nothing closes the connection. The session stays alive, so ##t1 probably stays around too, and the next call's "create table ##t1" collides with it. The connection also leaks from the pool.

I'll move the connection's declaration above the try so it is in scope afterwards, and close it in a finally block. I'm keeping the try/catch/finally pattern rather than switching to a using block, to stay close to the existing structure. Closing ends the session, which should drop ##t1 and let the next call start clean. Close is fine on a connection that was never opened. The tests should show that a failed call with a bad column or a missing DB name is followed by a successful call that gives the expected result.